In the Dropbox upload settings view, the checkboxes for enhanced photos, originals and backsides always start from fixed defaults. These defaults are then written to the config at once, so just opening the view wipes out the upload choices the user saved before. Also, switching between automatic import and selecting photos is not saved until a checkbox is clicked or the view is shown again. The view should open with the user's saved choices and save a change of import mode right away. Otherwise, settings are silently lost or go stale.

Right now the view's setup code derives every checkbox state from the environment alone. Enhanced is on exactly when `ConfigManager.hasEnchancement` is true. Original is on exactly when it is false. Backsides is always off. Then `SaveChangesToConfig()` runs, and the existing comment admits the result: opening the view resets the saved upload choices. The import radio buttons are already initialised from `shouldImportAutomaticallyDropbox`, so they are fine at open time. Their click handlers, though, only call `UpdateButtonsState()`, so the chosen mode never reaches the config on its own.

I want to keep the immediate `SaveChangesToConfig()` at setup, because the config should match what the view displays. The fix is to make what it displays come from the config. Enhanced becomes on only when enhancements exist and `shouldDropboxSynchronizeEnchancement` is set. Original stays forced on when there are no enhancements and otherwise follows `shouldDropboxSynchronizeOriginal`. Backsides follows `shouldDropboxSynchronizeBacksides`. The enabled flags stay as they are. I could drop the setup save entirely instead, but then the forced states would differ from the config until the first click. Keeping the save and feeding it saved values is simpler. For the radio handlers I call `SaveChangesToConfig()` instead of `UpdateButtonsState()`, as a checkbox click does. That only works if `SaveChangesToConfig` refreshes the button state itself, which I still need to confirm.

The edge cases I need to check involve disabled boxes. Backsides can now start checked while disabled, when the user saved it on and later turned off `shouldScanPhotoBack`. Original can start checked while locked, when enhancements are also applied to the original. I need to check how `SaveChangesToConfig` and the "choose anything" validation treat a checked but disabled box, so that nothing unreachable gets uploaded or blocks the OK path. The comment about a missing parameter throwing only after setup still holds. Config is written from saved values before the throw, so that exception no longer destroys earlier choices. The Google Drive dialog has the same pattern with its own `shouldGoogleDrive…` flags and the same radio-handler gap, so it gets the matching change.

Tests should cover several cases. After saving a choice such as backsides on and original off with enhancements present, reopening the view shows the same states and leaves the config unchanged. With no enhancements, Original is checked and Enhanced unchecked regardless of the saved flags. Clicking automatic import or select photos updates `shouldImportAutomaticallyDropbox` immediately, without any checkbox click or reopening.